The device-request manager that registers N-message callbacks and starts the SOAP listener threads is hard to read because of two unclear names. The field that holds the port of the most recently created server is called m_WlistenPort, which says nothing about what it holds. The local variable in CreateDevReqServer is called rtn, so the server being configured is not obvious. I want both renamed to say what they hold, so maintainers can follow the IPv4/IPv6 thread setup without guessing. Behaviour, logging and the public surface must stay exactly as they are.

The manager keeps a synchronized m_ServerList of SoapServer instances, one per listen port. When a callback is registered on a port that has no server yet, it calls CreateDevReqServer(listenPort). It then records that port in m_WlistenPort, adds the server to the list, and appends a DevReqDat to the server's DevReqList. The name m_WlistenPort is opaque. The only assignment I can see stores the port of the server just created, so "last listen port" is an accurate description. I am renaming it to m_LastListenPort.

CreateDevReqServer builds a SoapServer in a local called rtn. It sets Log, CallbackTimeout, KeepAliveTimeout and HostIpAddr. When SSL is on, it loads the certificate, attaching a private key when the file is PEM. Then it picks a threading path. If the OS supports IPv6 and the Linux/Darwin check passes, it starts only the IPv6 thread, sleeps 1000 ms and returns. Otherwise, with IPv6 available, it starts the IPv4 thread, sleeps 500 ms, starts the IPv6 thread, sleeps 500 ms and returns. Without IPv6 it starts only the IPv4 thread and sleeps 1000 ms. After the catch/finally there is one more return of the same object. "rtn" only tells you the value gets returned, not what it is, and that hurts in a method with four exit points and many property assignments. Calling it soapServer makes every line read as configuring the server.

I considered further cleanup that the code itself invites. The four nearly identical thread-start blocks could become a helper. The trace text still says "private void CreateDevReqServer" although the method returns a SoapServer. I am leaving both alone. A helper would change structure and could move the sleeps relative to the log calls. Editing the trace string would change log output that someone may grep for. This task is a pure rename, and I want it to be verifiable by reading alone.

The edge cases are about completeness and collisions. Every use of rtn inside CreateDevReqServer has to be renamed, including the final return after the finally block. Otherwise the build breaks, which at least makes a miss obvious. I need to confirm no field, parameter or other local in this class is already named soapServer or m_LastListenPort, because shadowing a field could compile silently with the wrong meaning. Inside the method the only other identifiers are listenPort and the m_ fields, so soapServer does not collide there.

m_WlistenPort is a private field, so any other references live in this class. I will search the rest of the file for readers of it and rename them too. Reflection or serialization keyed on the field name seems unlikely but is worth a quick check. No other files need to change. SoapServer's members and the public methods of the manager keep their names.

A test should confirm behaviour is unchanged. Registering a callback on a new port creates exactly one server in the list with the configured timeouts and host address. The right listener threads start for the platform. Registering a second message on the same port reuses that server, which is the existing intent.